When two consecutive wage-history entries carry the same amount, as with 300 000 Ft until 10 and until 15 March, merging them should yield one period ending on the 15th. The 400 000 Ft wage should then start on 16 March, not earlier and without overlap.

In several merge loops, when an entry's value equals the previous period's value, the code removes `elozo`, extends its `Veg` and re-adds it. It never moves `aktualis`, the start of the next period, so the following period still begins right after the first entry. In one of the loops, the one that goes on to `continue`, `Veg` is even set to `x.Meddig` directly instead of being clamped with `Korabbi(x.Meddig, veg)`. That can push the period past the end of the interval. The result is overlapping or misplaced periods.

I set `aktualis` to the day after the extended `Veg` in each equal-value branch. In the `continue` branch I also clamp with `Korabbi` and normalise to `.Date`. If `x.Meddig` already reaches `veg`, I break, since nothing remains to process. Fixing every loop the same way keeps the helpers consistent. A test through `OsszefuzBer` should check that the two 300 000 entries give starts of 1 and 16 March and ends of 15 and 31 March. The other loops probably deserve similar tests.